The comment above the StructMember declarations says IsEqual and IsPhoto are declared with "isShared true". That parameter name is wrong, so readers can misread which boolean flag controls optionality. The comment should correctly explain why these members end up optional.

The comment before the members array says IsEqual and IsPhoto are declared "with isShared true" and ties that to their optional storage in BaseRankUnmanaged. It refers to StructMember's flags as though one were called isShared. I read the boolean arguments as isExternal, isKey, isOptional, in that order, so the name misleads. Someone checking the declarations against the comment could end up looking for, or changing, the wrong flag. This is a comment-only fix. The member declarations stay as they are, because they already match the optional storage. I should still confirm against StructMember's constructor signature that the order really is isExternal, isKey, isOptional.

I considered switching to named arguments at each call so the flags document themselves. That would touch every StructMember construction in the array, and here I only want to correct the explanation. Spelling out the parameter order in the comment gives the reader what they need to map the positional booleans. No behaviour changes, so no test is needed. The existing type-registration tests probably already check that the optional flags match BaseRankUnmanaged's layout.